The print-preview test in ProgramTests makes several pages, each with a Graphics drawn from a Bitmap. None of these objects are disposed, so under libgdiplus the finalizer frees them later on its own thread, in any order. A bitmap can then be freed before the graphics that draws on it, which risks crashes or flaky failures after the test has passed. The test should release its drawing resources deterministically once it finishes checking pages.

Right now the local Page() helper creates a new Bitmap of 850 by 1100 and calls Graphics.FromImage on it inline, then passes the result straight into PrintPageEventArgs. The test keeps no reference to either object, so neither can be disposed, and cleanup falls to the finalizer. On libgdiplus the finalizer thread can release a bitmap before the graphics that still points at it. That is a native-level hazard that has nothing to do with what the test checks, and it can surface after the assertions have already passed or spill into later tests. Wrapping each page in a using block does not work, because the event args have to stay usable after Page() returns: the test calls printDocument_PrintPage with them and then reads HasMorePages.

So I'll turn Page() into a block-bodied local function that names the bitmap and graphics and adds both to a List<IDisposable> in the test, graphics first and then bitmap. After the last page, where the test asserts again.HasMorePages, a single ForEach disposes them in that order, so each graphics is gone before its bitmap. A comment will explain why the order matters. The disposal has to come after every printDocument_PrintPage call and every HasMorePages check, and before the About dialog part of the test, which does not use these objects. If an assertion fails first, the list is never disposed and the old finalizer behaviour returns. That is acceptable for a failing run. The page assertions stay exactly as they are.